Enemy planes whose rocket pods have been shot off break their rocket salvo. A plane that has lost only some of its pods can fail partway through the salvo instead of firing it from the pods it still has. A plane that has lost every pod should simply stop the salvo. Planes with damaged pods should keep behaving sensibly rather than erroring during play.

Each call to SingleMissileShoot checks whether the pod at mCurrentPaoIndex has been destroyed. If it has, it clears mPao and mZiDanPos, calls InitEnemy to rebuild them from the model, and then spawns a BulletRocket at mPao[mCurrentPaoIndex]. The rebuilt list can be shorter than the old one, so the stale index can fall past its end. When no pods are left, the list is empty and any index fails. If mPaoBaseCount is already zero, which is probably the case after an earlier rebuild, the null check itself indexes an empty list. I will also rebuild when mPaoBaseCount is 0. After each rebuild I reset mCurrentPaoIndex to 0, so the salvo continues from the first remaining pod. If the count is still zero, I cancel the SingleMissileShoot invoke and return.

Clamping or wrapping the index would also avoid the crash. Resetting to 0 is simpler because the list has just been rebuilt. Skipping the shot while leaving the invoke running is no good: a plane with no pods would keep calling the method forever. The test takes the level 1 wave of three planes. It strips both pods from one plane and one pod from another, then drives SingleMissileShoot through InvokeRepeating. It checks that mCurrentPaoShootNum ends at 0, 2 and 2, and that no plane is still invoking the method.